When a card on the orders board opens in the order detail dialog, the dialog never picks up the card's styling. Its CSS class arrives as a fixed piece of text rather than the selected card's own class. The dialog should look like the card it came from.

The page builds the RecallOrderDetail component by hand through the render tree builder. The CssClass parameter at sequence 211 is passed the quoted string "currentSelectedCard?.CssClass". The expression was wrapped in quotes, so the component gets that literal text as its class attribute and never sees the card's real class. The neighbouring ActiveOrderId parameter already reads currentSelectedCard?.Order.Id unquoted, so the fix is to pass currentSelectedCard?.CssClass the same way. Nothing else in the builder call needs to move.

One edge case: with no selected card, the null-conditional yields null. The component's CssClass defaults to string.Empty, but an explicit null parameter probably overrides that default. The markup should still be checked to confirm it handles null. A test should render the page with a selected card and assert that the dialog carries that card's CssClass and not the literal expression text.